Each tab window is built on its own thread, so two tabs can register themselves in the shared tab collection at once, and the notes tab can be built before the contacts tab that it is placed from. Under Mono, building both at once can crash the drawing library. Startup should register tabs reliably and build contacts first.

In frmTab_Load each TabForm checks collTabs.Contains(Me.Text) and then calls collTabs.Add(Me, Me.Text), with no guard. Because every tab is shown from its own thread, two loads can interleave. That can corrupt the collection, or both forms can pass the Contains check and the second Add then fails on a duplicate key. I wrap the check-and-add in a SyncLock on collTabs so the pair runs as one step. The lock is narrow on purpose: the window-style calls and positioning stay outside it. Locking on the collection itself is probably right as long as other readers of collTabs take the same lock, and I still need to look at those.

The ordering problem is in Start. After myThread1 starts ShowTabContacts, I wait in a short sleep loop until tabContacts is set or the thread has ended, and only then go on to the notes tab. The IsAlive check means a contacts thread that fails cannot hang startup. A test should start both tabs and check that each title appears once in collTabs, with no duplicate-key exception.